The managed FPSInput wrapper has static slots for the native class, its fields (rect, isFocus, m_MouseCursorForced, m_LockCursor, inExOPMode) and its methods. Nothing ever fills them in, so any property read or method call, such as checking LockCursor or calling SwitchLockCursor, reaches the runtime with null handles and fails. FPSInput should bind itself to the native FPSInput class in Assembly-CSharp-firstpass.dll the first time it is touched, so that every existing member works. Cursor locking and jump input depend on this class, so the gap breaks basic player control.

FPSInput is a thin managed wrapper over a native MonoSingleton<FPSInput>. Each accessor and method marshals its arguments, invokes the native method through a stored NativeMethodInfoPtr_* or reads through a NativeFieldInfoPtr_*, and then calls Il2CppException.RaiseExceptionIfNecessary. All of that relies on static handles and on Il2CppClassPointerStore<FPSInput>.NativeClassPtr being set. Nothing in the type assigns them, so they keep their default zero value. The first real use, such as LateUpdate calling UpdateCursorLock or any read of m_LockCursor, passes null pointers into the runtime.

The fix belongs in the type's static constructor. The CLR runs it exactly once, before any static member is read or any instance is created. That is the point where every handle has to be valid. The order inside it matters. First I resolve the class from "Assembly-CSharp-firstpass.dll" with an empty namespace, because FPSInput sits at global scope. Then I call il2cpp_runtime_class_init, so the native side's own static state is ready before anything uses it. After that I look up the five fields by name and each method by name, return type and parameter list.

I also considered resolving each handle lazily inside the member that uses it. That would add a check on every call in hot paths like LateUpdate and GetJumpState. It would also make FPSInput behave differently from the other wrappers in the same assembly: LogicInterface, SuperCharacterController and FABRIKChain are getting the same eager static-constructor binding in this round. Keeping one pattern makes a missing binding obvious and easy to review.

Method lookup needs care. For methods with no parameters I pass an empty string array. For return types I pass either "System.Void" or IL2CPP.RenderTypeName<T>(false): IntPtr for the static GetForegroundWindow, bool for get_MouseCursorForced, get_LockCursor and GetJumpState. Awake and OnDestroy are protected virtual overrides of the singleton base. A lookup on FPSInput's own class pointer should find the overrides rather than the base versions, but that is worth confirming. The ".ctor" entry feeds the constructor handle that the managed constructor probably uses when it allocates a new native object. The stored names carry suffixes like _0 and _1 that are unclear to me. I have to match each assignment to the exact static field that the existing members read, or a member will silently call the wrong method.

Other pieces need a look. MonoSingleton<FPSInput> needs its own class pointer resolved for the generic instance. Otherwise the base-type chain could still be unbound when FPSInput's initializer runs. The further files changing alongside this one probably apply the same pattern to the remaining wrappers in the assembly. I should check that none of them still leaves handles at zero, and that none reads another wrapper's handles during its own initialization in a way that could create a cycle.

A test should touch FPSInput and then assert that NativeClassPtr and every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handle are non-zero. A lookup that silently returns zero would otherwise surface only later, as a crash. The test should also exercise a round trip on a live instance: read LockCursor, call SwitchLockCursor, and confirm the value flips. Finally, it should call the static GetForegroundWindow without an instance, to cover the static-method path.